The soldier AI script is harder to read than it should be. The class uses a fully qualified type name in its RequireComponent attribute, even though the NavMesh namespace is already imported. Its inspector section labels use the long attribute class name instead of the short form used elsewhere. The boolean that tracks whether a patrol leg is in progress reads like a position, not a flag. Clean these up so the script reads consistently and the patrol logic is easier to follow. Inspector layout, serialized data and runtime behaviour must stay exactly as they are.

The SoldierAI component already imports UnityEngine.AI, yet its RequireComponent attribute spells out UnityEngine.AI.NavMeshAgent in full. Every inspector section (References, Gunshot Audio, Health, Patrol, Detection, Combat) is introduced with HeaderAttribute rather than the conventional Header. Both forms compile to the same attribute, so the long spelling is noise. The bigger readability issue is the private bool patrolDestination. Nearly every other field near it that is named for a place, such as patrolOrigin and lastSeenPosition, is a Vector3. So a reader seeing "patrolDestination = SetReachableDestination(point.position)" naturally expects a position to be stored, when in fact it records whether the agent accepted a destination for the current patrol leg.

I'm renaming that field to hasPatrolDestination so it reads as a predicate. The alternative would be a comment on the declaration, but the field is read and written in many places: the arrival check, the early return, the waypoint branch, the random-point loop, MoveTo, FindRetreatPoint and the state-change method. A comment at one spot wouldn't help at the others. A rename makes conditions like "if (hasPatrolDestination || Time.time < pauseUntil || Time.time < nextPath) return;" read correctly on their own.

Every use has to change together, or the script won't compile. I'll update the arrival test that clears the flag and starts the patrolPause wait. I'll update the early-return guard, the assignment from SetReachableDestination for a non-null waypoint, and the loop condition plus assignment in the up-to-8-attempt random search. I'll also update the resets in MoveTo, FindRetreatPoint and the state setter. The field is private, so nothing outside this class should reference it, though a quick project search is worth doing anyway.

The serialization question matters here. Renaming a serialized field would silently drop inspector values, but this bool is private and carries no SerializeField, so Unity never stored it. The Header swap doesn't touch field names or order, so inspector layout and saved scene and prefab data should be unaffected. Dropping the namespace prefix from RequireComponent resolves to the same type through the existing using directive. I'll check that no other NavMeshAgent type is in scope that could make the short name ambiguous. Since nothing else refers to this class's internals, the patrol logic keeps identical semantics: the same comparisons (remainingDistance <= .5f, the 2f minimum candidate distance, the 1f retry throttle) and the same control flow.

I'm deliberately leaving other naming quirks alone. That includes the grouping of patrol tuning fields under the Health header and the single-letter-ish field clusters. Moving serialized fields between headers changes the inspector, which the task says to avoid. Anything beyond a pure rename would also widen the review surface.

For verification, this is a behaviour-preserving refactor. The useful check is that patrol still cycles as before. With patrolPoints assigned, the soldier should walk to each point in order, pause for patrolPause on arrival, and skip null or unreachable points after the retry. With no points, it should wander to random reachable spots within patrolRadius of its spawn. Any state change or combat movement should still abandon the current patrol leg, so returning to Patrol picks a fresh destination. An edit-mode test could also confirm that a prefab's serialized values for maxHealth, visionRange and the other fields load unchanged.